In a spoken test, the service loses track of when the learner is answering. If the learner starts recording an answer before playback reaches the question's stop mark, the next tick of the service switches the state back to waiting on an answer while the microphone is still open. The recogniser's results and errors also go straight to the page, so the service never learns when listening has ended. There is also a path that always reports "not buffering", even while the player is buffering. The state should show "listening" for exactly as long as the recogniser is listening.

Today TestsService hands the page, as ISpeechRecognitionParent, straight to the device recogniser with SetParent. OnListenToAnswer only starts Record, and EndRecording only stops it. The state machine does not change for either. In the tick that runs near a question's stop mark, when currentTime is at most StopsAt plus 200 ms, the code sets State to TestState.IsWaitingOnAnswer without any check and pauses the player. So if the learner starts speaking early, that tick overwrites the state even though a recording is running. Separately, one early-return branch of the execute step always builds an ExecuteResponse with IsBuffering set to false, whatever _devicePlayer reports.

The cause is that the service has no part in the recording's lifecycle. I want OnListenToAnswer to set TestState.IsListeningToAnswer. I also want every way a recording can end to put the state back to IsWaitingOnAnswer: an explicit EndRecording, a completed phrase, or a recognition error. The only place that sees completion and error is the recogniser parent. So the service should become that parent itself and pass each callback on to the page's parent, which it keeps in a field.

The page could track listening on its own, but then the service's state would still be wrong at the stop-mark tick. Order also matters here. Because the service receives the callback first, it can leave the listening state before the page reacts to the phrase. Any state the page reads in its handler is then already correct. I will implement the interface explicitly, so the callbacks do not become part of the service's public surface. The stop-mark branch then has to leave the listening state alone and only pause the player. For IsBuffering, the honest answer is to pass through _devicePlayer.IsBuffering.

There are a few edge cases. EndRecording resets the state and then stops the recogniser, which may still raise a completion or an error afterwards. The reset helper only acts when the state is IsListeningToAnswer, so doing it twice is harmless. It also never overwrites some other state that has been set in the meantime. When the page is left while a recording runs, ending it can raise an error callback. The page has to ignore that once it is inactive, so no alert pops up over the page below. That guard lives on the page, together with its exit clean-up, and it looks like that is being handled there already. Whether other page logic depends on the old state values still needs a look.

A test should check several things. The state is IsListeningToAnswer right after OnListenToAnswer. It stays so across a tick inside the 200 ms window, while the player still gets paused. It returns to IsWaitingOnAnswer on EndRecording, on completion and on error. The page's parent still receives the phrase and the error. Finally, the early-return response mirrors the player's buffering flag.